Building the face-create-by-URL request throws when isEasyWay is left unset. The value is only a string, so the bool wording in the comment is misleading. A null isEasyWay should go out as an empty value instead of crashing, and other values should still be lower-cased. Image URLs must also arrive encoded exactly once.

BuildFaceCreateByUrlData sends isEasyWay by calling ToString().ToLower() on it and passing the result to Encode. The field is a string, so the ToString call does nothing useful, and a null value throws before it is encoded. The comment says a bool becomes "true" or "false", which does not match the field type. I'll coalesce null to an empty string, lower-case the result and encode it, so "True" still goes out as "true" and null goes out as "isEasyWay=" with an empty value. I'll update the comment to match. I'm not switching the field to a bool because callers assign it as a string.

The imgUrl setter on the param type currently stores the URL already encoded. This builder encodes imgUrl again, so the URL gets encoded twice. The setter should keep the value as given, and the same applies to the other url property. The other request builders need to encode their fields too. Tests should cover a null isEasyWay, a mixed-case value, and an imgUrl containing & or spaces appearing encoded exactly once.